The campaign management forms in DXApp.Forms.GestionCampanias should compile and run against this model's seed parameters. Right now this form looks up a "days apt for services" establishment parameter that this model does not define, so it either fails to build or throws when the form is used.

Today diasApto is read with First on ParametrosEstablecimiento, filtered by eParametroEstablecimiento.PreDestetarDiasDeAptoParaServicios. This model has no such parameter. The form-local eParametroEstablecimiento that the companion file adds probably defines only DiasEspera = 24, so the member may not even exist. If it did, First would throw InvalidOperationException because no row matches, and that would abort building the detail list. The fix is to set diasApto to a constant 0, with a comment explaining why, and leave diasrechazo reading DiasEspera as it does now.

I could use FirstOrDefault with a fallback instead. That would hide a real missing DiasEspera as well, and the companion files follow the same pattern of a fixed 0 for dstoMvo and diasProtocoloManadaMemo, so I'll match them. Still to check: what diasApto feeds further down, since 0 probably shifts date windows. A test should confirm the form builds its list with only DiasEspera seeded, without throwing.